On the chapter menu, pressing the hidden left arrow while on chapter 1 leaves the menu unresponsive, because input is never released. Also, when chapter 1's achievement icons are requested while chapter 1 is shown, they end up hidden. The arrow should be harmless, and the icons should show.

In NavigationBridge, ViewChapterLeft and ViewChapterRight only do work when a turn is possible. Input is probably blocked before they run, and a running tween releases it when it ends. At an edge, such as left at chapter 1, no tween starts and nothing calls UnblockInput, so the menu stays blocked. The existing early return while tweening must keep its behaviour, because the running turn unblocks on its own. So I only add an else branch that calls UnblockInput when no turn is possible. RequestDisplayChapterAchievement passes 1 as the previous chapter. On chapter 1 that means an appear and a hide run on the same icons. Passing 0 when _current is 1 avoids the clash. That is simpler than making DisplayChapterAchievement tolerate equal arguments.

The test should execute chapterLeft at chapter 1 and check that chapterRight still hits. It should then request the icons, wait for the animation to finish, and check that Achievements1's first icon has scale 1 and an enabled collider.